Several test classes each carry their own copy of the same timer-polling helper that waits for a dialog or message box to show and then acts on it. The copies have drifted apart in small ways. One shared helper should handle this for every test.

In this test file, CloseMessage starts a 50 ms Timer. On each tick it looks through Application.OpenForms for a visible form titled "SView5 Error", disposes the timer, hands the caption to seen, and closes the box. Other test classes repeat the same pattern: WhenTitled, OnForm, AnswerMessageBox, and two copies of AnswerFileDialog. The copies differ a little. Some call Stop before Dispose and some do not, and one file-dialog copy presses only "Open". Fixing the pattern in one place leaves the others as they are.

I'm generalising TestApp.WhenShown<T> into TestApp.WhenForm, which takes a predicate on the form and always checks Visible, and returning the Timer so OnForm keeps its signature. Then CloseMessage reduces to a predicate on the title plus an action that records the caption and closes the form. The behaviour worth checking is that the callback still runs exactly once, on the first matching visible form. The existing error-message tests should keep passing as before.